The settings code fails in a few ways that can take down the whole program. If the stored settings contain a colour group whose description no longer matches any built-in group, loading crashes instead of keeping that group as it is. If the settings file can't be written, for example because another program holds it open, the failure happens on a background thread and ends the program. Saves triggered close together can also race and crash. Finally, when importing several themes fails partway, the themes already imported should still be saved. The program should report save failures and keep running.

Right now Load walks each stored group, looks up the built-in group with the same Description, and then searches that group's Matches for each stored pattern ID. When no built-in group has that Description, cMatch is null and the Matches lookup throws. The comment already says patterns with no matching ID are left alone. Groups with no matching Description should be treated the same way. A null-conditional on cMatch gives a null pMatch, the existing pMatch check skips the refresh, and the group keeps its stored values. I'd rather do that than drop unknown groups, because the user's CustomRGB values live there.

Save debounces through a single System.Threading.Timer. It creates the timer if the field is null, then calls Change to push the due time to 1000 ms out. The callback disposes the timer, nulls the field and writes the file. Nothing keeps these apart. If the callback runs on a pool thread between Save's null check and its Change call, Save calls Change on a null field. A single lock object around the check-create-Change sequence fixes this, and the callback takes the same lock while it disposes and clears the field. I keep _Save itself outside the lock. The write can be slow, and a Save arriving during it should just start a fresh timer, as the existing comment intends. It should not wait.

_Save runs on a thread-pool thread, so an IOException from File.WriteAllText ends the process. There is no caller to rethrow to, so I catch the exception and set MemoryManager.StatusMessage to a message starting with a newline and "Save Settings Failed" plus the exception text. That is how the user finds out, and the program keeps going. The settings stay in memory, so a later Save can still succeed.

In the theme import path, the catch block only shows the error box. Themes imported before the exception have already had their files deleted, so if they are never saved they are lost. When themesShared is already true, I call Save in the catch before showing the message. That reuses the debounce, so it doesn't conflict with any save that was already scheduled.

For tests, I'd hold the settings file open with FileShare.None, call Save, and wait until StatusMessage changes. Then I check that it contains "Save Settings Failed" and that the test process is still alive. For loading, I'd store a group with a Description that no built-in group has, then assert that both groups survive in order and that the unknown group's pattern keeps its CustomRGB with the "#" intact. That "#" shows the group skipped the refresh. Still to check: whether any other caller reads ConfigTimer without the lock.